In the army split dialog, the battle dialog and the build screen, moving the mouse from one division to another of the same kind leaves the status line still describing the first division. The status should always name the division currently under the mouse, so players can tell which unit they are about to pick.

Each screen's UpdateStatus stores the two new status lines. It redraws only when statusLine2 differs from its old value and ignores statusLine1. Two infantry divisions, such as #10 and #11 in the split dialog, probably share the second line, which likely carries the type or strength. The first line, which names the division, then changes without being drawn, and the stale text stays on screen. The fix is to redraw when either line changes. Redrawing on every call would also work, but mouse-move fires constantly and the drawFlag comparison exists to avoid needless repaints. I'll keep it and compare both lines. The same pattern appears in three UpdateStatus variants, one of which takes a Graphics, and all three need the same change.

For this split test I want to hover over division #10 at (52,62) and #11 at (102,62), then assert that the status area differs. I need a helper that sends OnMouseMove to the dialog by reflection and checksums the band of the private screen bitmap starting at the given status y (165 here). The existing click on #12 and the "Move Selected" press should still run afterwards. The battle and build screens need matching tests.